The territory's ground ambience, the looping sounds of its cliffs and shore carried by the territory map, has no way to be started or stopped from Territory code. It should play only while effect sounds are enabled and stop when asked, so players who mute effects hear silence.

Territory today has helpers for carrier tier and similar data, but nothing that controls the ambient audio on the territory map. The map object is obtained through GameMain.Instance.GetMapData(typeof(TerritoryStage)). Its looping AudioSources sit somewhere in its hierarchy. I can walk every AudioSource under that root with GetComponentsInChildren, including inactive ones, rather than wiring named references, because the map prefab decides which objects carry sounds. I only touch sources with loop set, so one-shot effects are left alone.

Playing requires both the caller's request and AudioManager.Instance.GetPlaySFXOption(). Otherwise every loop is stopped, so a call with true while effects are off also silences them. I skip Play when a source is already playing, so repeat calls don't restart the loop. If GameMain.Instance or the map is missing, I just return. A test should check these cases: loops start once, non-loop sources are untouched, and the SFX option set to off forces a stop.